When a door tile is dragged onto a wall's inner face in the 3D view, the door does not show up in the wall. Its loading box appears, but once the download finishes nothing replaces it. No hole is cut in the wall and no door object is placed, even though the plan records the door.

Doors, windows and openings dropped in 3D should appear in their wall right away, with the wall cut around them, just as the full 3D build produces them. The dropped door should then behave like any built door, so that double-tapping it opens its panel.

Today CreateDoorLoadingBox asks CHouse2D.fnStartLoadBoxIn3D for a 3D placeholder. It then adds a unit BoxCollider to that placeholder, records both boxes under the door GUID, and starts the asset download. When the download ends, downloadAssetEnd sees the GUID in _doorDtoDic and simply returns. As the summary there says, nothing makes waiting doors. The door never becomes a real 3D object and its wall is never cut.

The 3D build already knows how to do this through DrawRoomScript.CreateDoorWinHole3D. Rather than write a second door maker, I'll add a method on this class that takes a GUID. It looks the GUID up as a door, then a window, then a hole, and calls CreateDoorWinHole3D with that record's wall and the type codes 1, 2 or 3 plus the record's doorProductID. It then passes the result to MakeWallHoleMesh so the wall and the wall behind are cut. It returns null when no record matches, and MakeWallHoleMesh is called on that null as well, so I need to check that MakeWallHoleMesh tolerates a null argument. Two callers need it. fnStartLoadBoxIn3D should try it first, so that in the 3D house the "placeholder" is the real object. downloadAssetEnd should remove the door from _doorDtoDic and waitingLoadDic, release the loading boxes, and make the object.

Because fnStartLoadBoxIn3D can now return the built door, that object probably already carries its own BoxCollider. Adding a second one with size 1,1,1 would give a wrong hit volume. So I add the collider only when none exists. The name passed to fnStartLoadBoxIn3D is gameObject1.name, which I expect is the door GUID. If it is not a door, window or hole record, the lookup yields null and the old placeholder path runs unchanged.

A test should drop a door tile on a wall face in 3D and wait for a live door record on that wall. It should then check three things. First, the 3D object exists by GUID. Second, the face area shrinks by 0.9 × 2.1. Third, a child named by the GUID is under houseParent. Finally, double-tapping near the door should open ClickWinsowAndDoorMessag3DPanel.